Zooming the export preview with the mouse wheel does not follow the same speed setting as zooming the main drawing view: each has its own setting, so the two can feel different and must be tuned in two places. The wheel should zoom both views the same way, with one speed setting for both.

Right now ExportModeManager's Update works out its own zoom factor as exp(-scroll * ScrollZoomSpeed) and passes it to PanScript.SetZoom. PanScript's wheel handling uses the same formula but with its own ScrollSpeed. The duplicated formula with two speed fields is the cause. I'll give PanScript one method that turns a wheel delta into a zoom step using ScrollSpeed, call it from both places, and drop ScrollZoomSpeed. Any inspector value set for that field goes away, so I should check whether a scene relied on it. PanScript's Update can also route its end-of-frame clamp through SetZoom, so clamping to MinZoom and MaxZoom stays in one place.

The cached menuManager field is used by that Update check and is reassigned in TransferOverlay. I'll make it a local lookup in both places. The lookup in Update runs only when the pointer is hovering and the wheel moved, so the cost is small, but it no longer guards against a missing MenuManager. That still needs a look. A test should pin down that one wheel step changes the camera's orthographic size by the same factor in both views, that a positive scroll zooms in, and that the result stays within MinZoom and MaxZoom.